When a tracker sends a side or rear cargo-box lock event, the vehicle's stored lock status is not updated if the description writes "Baú" with the accent. Such events should update the side and rear lock actuator status the same way as the unaccented "Bau" spelling, so the stored status stays correct.

Today the code picks which status column to update by checking pdescricaoEvento with Contains. It maps "Trava Bau Lateral" to flAtuadorBauLateral and dtAltAtuadorBauLateral, and "Trava Bau Traseiro" to flAtuadorBauTraseiro and dtAltAtuadorBauTraseiro, reading the old value from oStatus each time. Contains is an exact, ordinal match. So when an event description carries "Baú" with the accent, neither branch fires, and campo, dataBase, statusAntigo and dataDeAlteracao keep whatever an earlier branch set, or their initial value. Those events are dropped or go to the wrong column.

I add the accented spelling as a second Contains check on each of the two conditions. I am not normalising accents or using a culture-aware comparison, because that would change how every other branch in this chain matches. The earlier Bau checks still need a look to see if they have the same gap. A test should send both spellings for side and rear and assert that the matching flag and date columns change.